When a control is cached per page, its cached markup is keyed only by page name, device, ClientID and NavigateId. A control that reads NId, TypeId or FId from the request renders different content for different values of those parameters, but every value shares one cache entry. Visitors can therefore be served markup meant for another item, type or category. Requests that carry different values of these parameters should get separate cache entries. Requests that carry none should keep the key they use today.

Right now the cache key is an MD5 of the page name (cut at its first '.'), CachePage.RequestDevice, ClientID and DS.NavigateId. NavigateId already varies per NavId, which is why that part works. NId, TypeId and FId are not in the key at all, so the first rendering for one value gets reused for all the others. I only want a parameter to count when the control actually receives it, so I use the ReceiveNId, ReceiveTypeId and ReceiveFId flags to choose the parameter names from _CParas. For each chosen name that is present in HttpContext.Current.Request, I append "_name=value" to the string that gets hashed. If none of the parameters is present, the suffix is empty and the key is exactly what it is today. That keeps existing cache entries valid, including the key for the page's scan.

Folding every query string value into the key would split the cache on unrelated parameters. Limiting it to the three parameters the control consumes avoids that. I build the suffix in a fixed order, so the same values always give the same key. The dot-less Substring problem stays as it is and is not touched here.

The code below builds the KeyList / oldKey bookkeeping from this key. It probably needs a check that more entries per page are fine there. A test should check three things. Two different NId values must produce different keys. A request without the parameters must produce the previous key. A parameter whose Receive flag is off must be ignored.